The callback lambdas that receive guild data from the CommonApi calls in the siege alliance guild windows use placeholder parameter names like arg1 and arg2. This makes it hard to tell which argument is the guild info and which is the member list. Give them descriptive names so the code reads clearly, without changing behavior.

In SiegeAllianceGuildInfoWindow, the callback passed to CommonApi.GetGuildInfoStart takes (GuildInfo arg1, GuildMemberInfo[] arg2) and stores them into m_GuildInfo and m_GuildMemberInfo. The types are declared, but the names say nothing. Anyone reading the assignment has to look back at the signature to know which field gets which value. I'll rename them to info and members. This is purely a naming change: the assignment targets, the call arguments (m_GuildNo, true, false, false) and the note that the callback must run before the yield returns all stay as they are.

The same arg1/arg2 pattern appears in SiegeAllianceGuildApplyWindow. There I'll use the same names in its GetGuildInfoStart callback and rename the SiegeGetAppList parameter to allianceList. I'll also rename the generic obj in the bar-creation loop and in ClickGuildBar to barObject. That way the two related windows read consistently instead of leaving one half-cleaned. Because lambda parameter names don't affect callers, no other file needs updating. There is nothing new for a test to pin down. Compiling and checking that the guild info and member lists still populate is enough.